The castle fireworks let `cycleSeconds` be set in the inspector to values shorter than the last scheduled cue. When that happens, the later bursts silently never fire. The inspector should not accept a cycle length that cuts off part of the show.

Right now `cycleSeconds` carries `[Min(12f)]`. The update loop fires cues in order while `time` passes their timestamps. When `time >= cycleSeconds`, it subtracts the cycle length, so overshoot carries into the next cycle. Any cue timed after `cycleSeconds` is never reached before the wrap. The nearby comment claims the minimum is kept above the latest cue, but 12 is well below where the later cues probably sit. I'm raising the floor to 22.1, which should match the latest cue time; I still need to confirm that against the cue table. I'm also rewording the comment to say "at" rather than "above". At exactly 22.1 the last cue should still fire, because cue dispatch runs before the wrap check.

The alternative would be to clamp at runtime or to derive the minimum from the cue list. The attribute is simpler and keeps the default of 27 valid. However, `Min` only constrains edits made in the inspector, so I still need to check any scenes or prefabs that serialise a value below 22.1. A test should set `cycleSeconds` to the minimum and check that every cue fires exactly once per cycle.